Error logging in the editor's catch blocks goes through several different spellings, including AppLog.Log.Print.Error, AppLog.Error, AppLog.Log.Error and Editor.BLL.EditorWindowInvoker.AppLog.Error. We want every caught exception in these operate and center panels to go to a single, consistent logger.

In this file, each catch block in the Advanced operate code logs through AppLog.Log.Print.Error(exception) and then either returns or hands back dataModel. Other files reach the same logger by other paths: AppLog.Error(e) in the ActionPanel code, AppLog.Log.Error(ex) in Center, and the fully qualified Editor.BLL.EditorWindowInvoker.AppLog.Error elsewhere. Because the entry points differ, anyone reading or changing error handling has to know which alias each file uses. The fix is to send every caught exception through LogHelper.Log.Print.Error.

I am only swapping the call target. The catch structure, the return of dataModel and the exception argument stay exactly as they are. The wider rename also touches the ActionPanel, Center and schedule files, and in the schedule file InvokeHelper loses its Editor.Domain.Common qualifier. I still need to check that LogHelper, and InvokeHelper in its new unqualified form, resolve through a using directive in each file. I also need to confirm that LogHelper.Log.Print.Error accepts both Exception and string, because one call site passes the string from GetExceptionDetailInfo. A test should check that a thrown exception in these handlers reaches the LogHelper sink and is not rethrown.